On Mono, sorting a bound grid's list while an Add or Remove is still being announced, for example from a ListChanged handler, leaves the grid's rows out of step with the list. The grid should stay consistent, as it does on .NET.

Today ApplySortCore sets ordenada, propriedadeOrdem and direcaoOrdem and then raises a Reset straight away. When the sort runs from inside a ListChanged handler for an Add or Remove, that Reset reaches Mono's grid in the middle of the first announcement. The grid rebuilds its rows from the sorted list. Then, when control returns, it applies the Add or Remove a second time and ends up with the wrong row count or order. I can't reorder what Mono's grid does, so I have to hold the Reset back until the outer announcement has finished.

I'll override OnListChanged and keep a depth counter around base.OnListChanged. A finally block makes sure it is decremented even when a handler throws. If a sort happens while the depth is above zero, it sets a pending flag instead of raising the Reset. Once the outermost call returns to zero, the flag is cleared and the Reset is raised once. Several sorts during one announcement then collapse into a single Reset. That deferred Reset goes through the override again, so a sort from a handler of the Reset itself is deferred in the same way. Clearing the flag before raising it keeps this from recursing endlessly. A test should add an item whose ListChanged handler sorts the list, and then check that the grid's rows match the sorted list and that exactly one Reset follows the ItemAdded.